The portable branding server client still makes blocking calls. Each of its methods returns a FlowServerResponse synchronously and takes a TimeMeasurement argument that it never uses. The rest of the remote layer is moving to task-based calls that carry a diagnostic configuration, so this class no longer fits the shared base class or the branding interface.

Bring it in line with the others. Every branding call should return an awaitable result, and the constructor should accept the diagnostic configuration. GetActiveTheme and GetLogoContent must still reach the server. The unsupported members must keep refusing with the same message. Callers should then be able to await branding without blocking a thread.

Today RemoteBrandingPortableServer derives from RemoteBase and passes the channel and serializer up to it. Only two members do real work. GetActiveTheme builds a parameter dictionary and calls Get<SharedTheme>("BrandingGetActiveTheme", ...). GetLogoContent calls RemoteChannel.Get("BrandingGetLogoContent") with an empty dictionary and, inside a using, deserializes any failure body before the stream goes to the caller's Action<Stream>. Every other member, from GetThemes and SaveTheme to DeleteLogo, throws NotImplementedException("Use RemoteBrandingServer"). All of them take a TimeMeasurement and ignore it.

The need comes from the base class and the interface. RemoteBase's constructor now requires an IDiagnosticConfiguration. Its Get<T> is async and returns Task<FlowServerResponse<T>>, with an optional timeout and cancellation token. RemoteChannel.Get is now awaited as well. The class will no longer compile as it stands. IBrandingServer<Guid> probably moves to Task-returning signatures without the measurement parameter, and I still need to check that against the interface. RemoteAuthenticationServer is getting the same treatment, so I'll follow its shape: add the constructor parameter and forward it to base, and turn each return type into Task<...>.

GetActiveTheme can stay non-async and just return the Task from Get<SharedTheme>. Wrapping that in an async/await pair would add a state machine and change nothing. GetLogoContent has to become async, though. Its body awaits RemoteChannel.Get inside a using block, and the response must not be disposed until the stream action has finished. That is why the doc comment already says the action has to finish reading before it returns. Keeping the action synchronous, as Action<Stream>, keeps that promise simple. An async stream callback would let reading run past disposal.

The NotImplementedException members give me a small decision. If I kept them as plain non-async methods returning Task, the exception would be thrown synchronously at the call site rather than stored in a faulted task. I'm choosing to keep them non-async. That preserves today's behaviour, where the call itself throws, and a caller awaiting directly sees the same exception either way. Only code that stores the task before awaiting it would notice the difference. The message text "Use RemoteBrandingServer" stays unchanged.

Other code has to change with this. BrandingPortableSession constructs this class, so it needs to pass a diagnostic configuration. A NullDiagnosticConfiguration looks right there, since the portable session has none to hand. Its GetActiveTheme also moves to RootTimeMeasurement.MeasureAsync. Any other place that constructs RemoteBrandingPortableServer, or calls it through IBrandingServer<Guid>, must be updated to await. The ServerErrorTranslationBus call path needs an awaitable overload, which is probably part of the same wider change.

Tests should cover several points. GetActiveTheme should send "BrandingGetActiveTheme" with the sitting parameter and return the deserialized theme from the awaited task. GetLogoContent should request "BrandingGetLogoContent" with no parameters. On a failure body it must return the error without calling the stream action. On success it must call the action before the response is disposed. A test should also check that the unsupported members still throw NotImplementedException with the same message.